Several files bring in PageItems under the alias herJpUjahYtgTvSqrxu, so types such as the marked-content node's PageItem show up under a meaningless name. References should read as PageItems.PageItem, so the code is easier to read and search, and behaviour stays the same.

MarkedContentNode keeps a PageItem in its markedContent field, takes one in its constructor and exposes it through the MarkedContent property. All three spell the type through the alias herJpUjahYtgTvSqrxu, which is just PageItems. The alias adds nothing: the namespace name is short already, and the alias hides where the type lives. I want to drop the using directive and write PageItems.PageItem at each use. I am not importing the namespace with a plain using because the nearby code already qualifies its types in full, for example ContentTreeNodes.ContentTreeNode. Full names also avoid any risk of PageItem clashing with a type of the same name somewhere else.

The same alias appears in other places. The content-node interface's GetParentNode needs the same edit. So does IsReferenced in Validation2, which uses the alias without a using in that file, so it probably resolves through some other declaration that I still need to check. After that I will search the project for any remaining herJpUjahYtgTvSqrxu. Nothing changes at runtime. A clean build with no unresolved names is the real check, and at most a test could confirm that MarkedContent returns the item passed to the constructor.